When a Move, Return or Usage form sends the user on to the line-level screen for a BOM line, that screen does not get the planned quantity or learn which form opened it. It should get both, so it is prefilled and behaves correctly.

In the three places where the controller builds route values for the next screen, it passes scheduleId, bomLineId and returnUrl. Move also sends the plan quantity and Return the product quantity, both under the key qty, and all three send the form's type under formType. The receiving action probably names these parameters planQty and parentModel, so MVC model binding finds nothing under qty or formType. The screen then opens with no quantity and no idea of its parent form, even though the URL looks complete. The fix is to rename the keys at the call sites to planQty and parentModel. Changing the receiving action's signature would also work, but other callers may already use the new names, and that still needs a check.

Usage sends no quantity, so only its type key changes. scheduleId, bomLineId and returnUrl stay as they are. A web test should open each form, follow it to the next screen, and check two things: the quantity is prefilled for Move and Return, and the parent type drives what happens afterwards.